Scheduling a repeating notification on Android keeps the Java-side class handle alive after the call, until garbage collection gets to it. Repeated scheduling can let these native references pile up. Each handle should be released as soon as the notification is scheduled.

Right now the Android branch calls `CallStatic("SetRepeatingNotification", ...)` on `notificationManager`. It passes the id, delay and timeout in milliseconds, the sound, vibrate and lights flags, the icon, the packed colour and `mainActivityClassName`. It then does nothing more with the handle. Because that handle probably wraps a native Java class reference, it stays held until the finalizer runs. That means a JNI reference lingers for every scheduled notification.

Calling `Dispose()` right after the call releases it at once. This only works if `notificationManager` is created fresh in this scope. If it is a field reused by other notification calls, disposing it would break those later calls, so I need to check that first. Wrapping the handle in a `using` block would also release it when `CallStatic` throws. The explicit call alone does not cover that path. None of this runs outside an Android build, so checking it means scheduling a notification on a device and confirming it still fires.